When an RTF document has a picture stored only as a Windows metafile, with no PNG or other shape-picture version beside it, the converter should not drop it silently. The user should get exactly one warning naming the picture type that was left out. A metafile that only serves as the fallback inside a nonshppict group, next to a usable PNG, should still be skipped without any warning, so the output does not fill with noise.

The test RtfWithZeroDatesAPictureAndItsFallbackAndATableRow builds an RTF file with zero creation dates, a PNG picture inside a \*\shppict group with a wmetafile8 fallback inside \nonshppict, and a one-row table. It checks that the PNG is written byte for byte to the work folder, that the image callback fires, that both cells come out as paragraphs, and that "warning" does not appear in the printed output at all. Nothing in it covers a metafile picture that has no alternative. I want to add a bare {\pict\wmetafile8 0100} after the fallback group. I also want to check that the converter reports it exactly once with the text "warning: Left out a picture of type windows/metafile". The first metafile sits in \nonshppict and should stay silent, which Assert.Single pins down.

I am changing this test instead of writing a new one so that both cases appear in one document. The single-match count then shows that the converter tells the real loss apart from the redundant fallback. The PNG and table checks stay the same, so the extra picture must not disturb image extraction or the cell paragraphs. I am renaming the method to RtfWithZeroDatesPicturesAndATableRow. The code that prints the warning and skips \nonshppict probably needs a look, to make sure it gives exactly this message.